The library tests now run the same jobs against every storage plug-in, and the SQLite plug-in does not keep up with the other one. Its book-loading options use different names. Some result columns carry names the shared callers don't expect. Reading the source title-info genres queries the wrong column. Adding an author, translator, sequence or book outside a bulk insert reads the new id from the wrong connection.

The SQLite plug-in also cannot list a book's genre ids, or find and delete the hash duplicates within a chosen set of books. Both plug-ins should behave the same so the editor and import work on either.

Today the SQLite plug-in's GetBook checks GetBookOptions.FullBook and GetBookOptions.CoverUrl. The other plug-in is moving to the shared names Body, Authors and Genres, so this file has to follow: Body replaces FullBook and Cover replaces CoverUrl. That applies to every HasFlag check, including the light-mode cover fetch, which runs only when Cover is set and Body is not. It also applies to the doc comment and the inline comment that describe the modes. Any other callers that still pass the old names need a look too.

Several names leak out of SQL into DataTables, and the common tests read them by name. The sequences query returns a bare parent_id, while the tree-building code and the tests probably expect ParentId, so I alias it. The genres query names its count column count, but the tests read bookCount, the same name authors carry. The source title-info genres query selects g.genre_id. That column doesn't look right for the genres alias, so it should be g.genre as id. I still need to check it against the schema and against how the reader uses id. I also switch the name-based GetString, GetInt32 and GetDateTime calls to use GetOrdinal. The name overloads come from an extension helper, while GetOrdinal needs only the plain reader API. The other plug-in makes the same switch, so both read columns the same way.

The real fault is in the add helpers. After ExecuteNonQuery they read insertConn.LastInsertRowId, but the command can probably run on the ordinary conn when no bulk insert is open. The other plug-in now picks its connection with _inserting ? insertConn : conn, which shows that situation is expected. Outside a bulk insert, insertConn is stale or not the connection that did the insert, so the id is wrong. The simplest fix is to read LastInsertRowId from the connection the command actually ran on, through command.Connection or sequenceAddCommand.Connection. Threading a flag through each helper would do the same job with more code. BeginInsert also keeps the DBProps it was given in _props, probably so later code can reach the properties. I need to confirm what reads it.

For the new operations, listing a book's genre ids is one query on book_titleinfo_genre. Duplicates are more interesting. The existing whole-table delete works over all books. Now I want the same rule limited to a given set of ids: within each hash, the book with the lowest id stays and the rest are duplicates. ROW_NUMBER over a partition by hash, ordered by id, expresses that directly. I put the CTE in one constant so the find query and the delete query can never disagree.

To pass the ids I bind a single string holding a JSON array and expand it with json_each. The alternative, building an IN list into the SQL text, means string-built SQL and one parameter per id. This depends on the SQLite build having the JSON functions, which is probably the case for the provider in use. An empty array becomes "[]", which matches nothing, so both calls become no-ops. The delete returns the number of rows ExecuteNonQuery reports.

The tests should pin down several things. A GetBook with All returns the same XML and hash as the file that was added, and adding it again fails with "Duplicate book.". After FillTables, authors and genres expose bookCount with correct values. Sequences come back as a tree. Ids returned by adds outside a bulk insert match the stored rows. Duplicate finding and deletion within a set keep the lowest id of each hash and leave books outside the set untouched.